The V9 adapter code cannot tell which assembly it means when it names IxteMex.Api.Devices, RemotingHelpers, UI and related namespaces, because the same IxteMex.Api namespaces now come from more than one referenced assembly. The V9 adapters should bind unambiguously to the V9 API so the project builds and runs against the right types.

This file in IxteMex.Api.V9.Device imports IxteMex.Api.Devices, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI by plain namespace. It probably now sees the same namespaces from two assemblies, and then references like the device and UI types are ambiguous or bind to the wrong one. I could fully qualify each type or rename the namespaces, but that is invasive. It is cleaner to give the V9 assembly reference an extern alias, IxteMexApiV9, declare it at the top of the file, and route only the colliding namespaces through it.

I leave IxteMex.Api.Ipc and the Brarovo imports untouched, since they do not appear to be part of the clash. The alias has to be set on the project reference, which I still need to check. Every other V9 file with the same imports needs the same treatment, including type aliases such as ICashRegisterInfo. The real test is that the project compiles and that the device wrappers resolve to the V9 interfaces.